Each test class in the suite carries its own copy of the same start-up code. That code makes a fresh temp data folder, sometimes writes an empty tutorial list into it so the tutorial does not take the taps, boots the game there and runs its first second. MenuTests, JoinTests, NatureTests, DataTests, ConfirmationTests and VillagerTests each repeat it with small differences, and JoinTests also reads log.html on its own. I want all of them to boot the game in one shared, consistent way. A fix or change to how tests start the game should then only need to be made once.

Right now MenuTests has a private static Boot(string data = null). It builds a folder under the temp path in "menu-tests" with a new Guid, calls Game.Boot, runs one second and returns the folder so a test can quit and boot again on the same data. JoinTests has a near copy of it. NatureTests and VillagerTests have a variant that takes tutorialDone and writes "<ArrayOfTutorialXml />" into tutorials.xml. DataTests and ConfirmationTests have a version that returns nothing. The only real differences are the folder prefix, whether the tutorial is skipped, whether the folder is returned, and VillagerTests' random seed.

The fix is to move all of this into one static TestGame class. NewFolder(tutorialDone) makes the folder and writes the tutorial file when asked. Boot(data, tutorialDone) uses a new folder when data is null, boots, runs one second and returns the folder. For MenuTests this is close to a straight swap. Boot() becomes TestGame.Boot(), the options test keeps the returned folder and later calls TestGame.Boot(data) after Game.Quit(). The level test writes its own resources.xml first and then calls TestGame.Boot(data). I am deliberately not using a base class or xunit fixture. The tests are static-heavy, each one boots its own game, and a helper called by name keeps each test's start visible in its own body.

VillagerTests is the one case that does not fit the shared Boot. It seeds UnityEngine.Random with 11 before the first Run(1), so the seed has to land between Game.Boot and the first frame. It therefore keeps its own Boot and only borrows NewFolder. The JoinTests log read, which opens log.html with FileShare.ReadWrite because the game still holds the file, moves into TestGame.Log. I am also adding a RepoFile helper that walks up from the test binaries. I should check whether other test files locate repository files themselves and can use it.

On edge cases: every run still gets a unique Guid folder, now all under one "game-tests" prefix instead of per-class prefixes, so tests running in parallel still do not share data. When a caller passes an existing folder, Boot must not create a new one or touch the tutorial file. The level test relies on its prepared resources.xml surviving, and a restart relies on the saved state. The null-coalescing on data gives exactly this behaviour, and tutorialDone only matters when a new folder is made. Once the local helpers go, System.IO and System using lines may become unused in some files, which is worth a check.

No new behaviour needs its own test. The existing tests in MenuTests pin it down: the options test reloads 0.25 and 0.5 volume and "da" after a restart on the same folder, and the level test boots on a prepared folder and reads level 3. These, together with the other classes' suites, need to pass unchanged.